Calling code passes WPF's standard MessageBoxButton values (for example MessageBoxButton.OK) with an icon to SynMessageBox.Show, but no overload accepts them. Callers should be able to use the familiar WPF button sets directly and get the matching SynMessageBox buttons.

SynMessageBox.Show currently has overloads that take an IEnumerable<SynMessageBoxButton> with an icon, optionally with a default result. All of them end up in the full Show(null, text, title, buttons, icon, ...) call. The window code calls Show with MessageBoxButton.OK and SynMessageBoxIcons.Warning, as in the "This feature cannot be started by the analyse wizard!" warnings, and no overload takes a MessageBoxButton. I could ask every caller to switch to SynMessageBoxButtons.OK, but taking the WPF enum here keeps those callers simple.

I'll add a Show(string, string, MessageBoxButton, SynMessageBoxIcons) overload that maps the value to SynMessageBoxButtons.OKCancel, YesNo or YesNoCancel, falls back to OK for everything else, and forwards with a null default result. The fallback covers MessageBoxButton.OK and any value outside the cases I handle. The file probably needs a System.Windows using if it lacks one. A test should check that each MessageBoxButton value gets the expected button set.